The mode bar has no phone mode: nothing can switch the workstation to it, and when dialling switches to phone mode, no mode button shows as selected. Operators should be able to pick phone mode directly and always see which mode is active. The phone panel should also show the phone's current status when it opens.

The mode bar reacts to changes of CurrentControlMode with a switch that sets IsChecked on the matching button. For example, VideoWall checks DispatcherButton. Each button's click handler, such as VideoWall_Click, writes its mode back to ApplicationViewModel.ViewModel. ControlMode.SIP has neither a switch case nor a handler, so the bar cannot select phone mode. When dialling moves into SIP, no button is checked to match it. I am adding a SIP case that checks a new phone mode button, and a click handler that sets CurrentControlMode to SIP. Because the switch keys off the mode itself, a mode set by dialling and a mode set by clicking both update the bar the same way. The button and its Click wiring still need to go into the control's markup. I also want to look at whether checking one button unchecks the others there, probably through a shared group.

The phone panel subscribes to StatusChange only after the phone may already have reported its line registration or a missing microphone or speaker, so that first message never appears. Copying _phone.StatusText at subscription time fixes this without changing the event itself. Tests should check three things: setting the mode to SIP checks the phone button, clicking it sets SIP, and a status reported before the panel exists still shows when the panel opens.